Reading the two static byte blobs on _PrivateImplementationDetails_ (the 1276-byte and the 2520-byte __StaticArrayInitTypeSize entries) through their managed wrapper structs does not give back the full data. Code that depends on these tables, such as lookup or initialisation data, sees truncated or wrong bytes. The managed values should be exactly as large as their IL2CPP counterparts, so that every byte of each blob comes through intact. A test should prove that both blobs read back whole and unchanged.

The wrapper structs ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 are declared with LayoutKind.Explicit but no Size. Their managed size therefore probably comes only from whatever fields they declare, which is far smaller than the 1276 and 2520 bytes the names promise. When a static field of one of these types is read, the interop layer presumably copies sizeof(T) bytes out of the IL2CPP static storage. With the undersized layout, only a prefix of each blob comes across and the rest is lost.

The least intrusive fix is to give each StructLayout an explicit Size matching the type it mirrors, 1276 and 2520. That keeps the existing field offsets and the static accessors as they are and only makes the managed size agree with the native one. Padding the structs with dummy fields would also work, but it is noisier and easy to get wrong. Other fixed-size blob wrappers in the project probably have the same defect and still need a look.

The test should pin down the whole size, not just a size greater than the old one. I plan to fill InlineArray buffers of exactly 1276 and 2520 bytes with distinct patterns, i and i*7 truncated to a byte, and write them into the two statics with Il2CppHost.SetStatic. Then I read them back through the managed properties and compare every byte using MemoryMarshal.AsBytes over a one-element span. Using different patterns and two different sizes catches truncation. It should also expose any mix-up between the two fields.